Hiring an assistant can hand them the player's own desk and chair in the work room instead of furniture in the assistant room. Assistants should only ever be seated at furniture in the assistant room, so the player's workspace is never taken.

When a room builds its objects, it sets their positions and calls Init, but nothing marks who owns them. The hiring code probably treats any desk or chair whose deskRegistNum_ is still int.MinValue as free. That means the player's desk (defType 3) and chair (defType 0) in the work room, whose attribute_ is 3 or 7, look just as free as the assistant-room furniture. I could make the hiring search filter by room attribute. I'd rather stamp the player's desk and chair with int.MaxValue when the room is built. Every existing "is it free?" check then skips them, and the ownership rule lives where the furniture is created.

Since int.MaxValue is now a reserved marker, the hiring test must not count it as a registration. After the assistant is hired, the test should walk GetRoomAllObj and pick out the objects whose deskRegistNum_ is neither int.MinValue nor int.MaxValue. It should assert that each one sits in a room with attribute_ 4, looked up via GetRoom on roomPos_, and that there are exactly two of them. That proves the seat came from the assistant room and the player's furniture stayed untouched.